The monitor holds back dead-host mail overnight, but the quiet window is fixed in code at 22:30:00 to 05:30:00. Sites with other working hours cannot change it without rebuilding. The start and end of the quiet period should be settings, kept in the settings file with the other options and editable on the Options form. If no settings file exists, the one that gets created should hold the current 22:30/05:30 window as its defaults. That way nothing changes for anyone who does not touch these settings.

Today the timer tick checks the night window in two places. The first is where a host that has passed nine failures comes back. The second is where the failure count reaches exactly 10. Both compare Format(Now, "HHmmss") against the literals "223000" and "053000", joined with Or. Because HHmmss strings sort in clock order, that Or covers a window that wraps past midnight. In the recovery branch, being inside the window resets the count without mail. In the tenth-failure branch, it returns from the whole tick. The only thing to change is where the two bounds come from. I will keep the Or logic as it is and hold the bounds in two shared strings, sleepTimeString and wakeTimeString. They sit next to toAddress and the other shared settings, so the Options form can read them the same way.

On load, an existing settings file fills the shared fields from the deserialized config object. The config class needs Sleep and Wake properties for this, and the form reads them along with the others. When the file is missing, the code sets default values on the shared fields and serializes settings. Before that serialize, the code does not copy those defaults into settings, so the new file probably gets written without them. I will fill settings explicitly from every default, including "223000" and "053000", before writing it out. Then the file that is created matches what is running.

The Options form has to show and save the two values. Its catch for a bad numeric entry uses FormatException. The integer conversion there probably throws InvalidCastException, so that catch needs a look while I am in the form. An older settings file with no Sleep or Wake element would load them as Nothing, and that would change how the string comparisons behave. It needs checking. The values must also stay in six-digit HHmmss form, because the comparison is purely lexical.

A test should confirm these things. A fresh start writes a file with 223000 and 053000. Values loaded from the file, not literals, drive both the recovery reset and the tenth-failure return. Times equal to the sleep or wake value count as inside the window, since the checks use >= and <=.